When a batch of CambioRP rows is loaded, each row is marked "Insertado" (Estado 1) as soon as it is queued. This happens even if the save or the transaction later fails, so the grid reports rows as inserted that never reached the database. Separately, a responsible person whose name differs only in letter case is not linked to the newly created record. Rows should show as inserted only once the data is actually committed, and responsible names should match regardless of case.

Today, inside the loop that builds nuevosCambioRPs, each entidad gets ErrorValidacion = "Insertado", Estado = 1 and Validacion = "Insertado" right after its CambioRP is added to the list. The main entities and the events are saved afterward, and transaction.Commit() runs only after both saves succeed. So if either save throws and the transaction is not committed, the entities in CambioRPACargar already claim success, which misleads the user. I'll take those three assignments out of the building loop and set them in a separate loop over CambioRPACargar placed right after transaction.Commit(). Then a rollback or exception leaves the previous validation state in place. A test should force a failure in the second save and check that no entity ends up with Estado 1. It should also check the normal path, where every entity still ends up as "Insertado".

There is also the lookup that links an event to a newly created responsable. It uses Nombre == entidad.Responsable, which is case-sensitive. A name entered in a different case finds nothing, so ResponsableId stays unset. I'll switch it to Equals with StringComparison.OrdinalIgnoreCase. A Nombre of null would throw there, so it's worth checking whether nuevosResponsables can ever hold one. How those responsables are created, and whether it is deduplicated the same way, probably needs a look for consistency.